In the Word writer, picking cells from the sheet, pasting an image from the clipboard, or browsing to an image file appears to work but adds nothing to the documentation model. Imported images are also not kept through a save and reload. Picking only cells outside the sheet's used range fails instead of doing nothing. Picked cells and imported images should join the model and survive saving.

In the handler that walks `val.Cells`, each `Excel.Range` goes into `list`, and then the cursor is reset. The list is never handed to `Add`, so the work is thrown away. The paste and browse handlers have the same gap. They build a `DocImageImported` and fill `ImageBase64`, then drop it. I will pass each result to `Add`, wrapping the single image in a one-item list, so all three paths feed the model the same way. The address picker intersects the pick with `UsedRange`. When the pick lies wholly outside it, the intersection probably comes back null, and `range.get_Address()` would then throw. Returning null there means there is nothing to add.

Once images actually reach the model, a save and reload has to keep them. So `DocImageImported` needs to write and read `ImageBase64`. The item factory also needs to build one from a "doc-picture" that carries `SourceType`, while other "doc-picture" nodes still throw as before. A test should paste and browse a small PNG and check that both source types are in the model and that the image size is right. It should then save, load, and compare the base64 strings.